When I pick a point to find the enclosing boundary (the outline that holds it), the pick fails near islands. If the nearest edge to the right of the pick belongs to an island or another shape that does not surround the point, no outline comes back, even though a proper boundary lies further out. The pick should return the innermost closed outline with positive area that actually contains the point. It should return nothing only when no such outline exists. That way, hatching or outlining a region with islands works reliably.

Today findOutline casts a ray from the picked point toward +X. It keeps only the single nearest edge crossed, tracked as bestX with ea and eb, and traces the face from that one edge after orienting it so P lies to its left. This works when the nearest crossing belongs to the enclosing boundary. It breaks when that crossing belongs to an island. Tracing from an island's edge with P on its left walks the island's outside clockwise, which gives negative area, or walks its own interior, which does not hold P. Either way the whole pick fails, though the real boundary is at least two crossings further along the ray.

So I'll collect every crossed edge together with its x, sort them nearest first, and try each in turn. The first traced face that has positive area and contains P is the answer. To keep that loop readable, I'll move the orientation and tracing into a separate private traceFace. It returns Nothing unless the area is positive and P is inside. Past its early checks on Data and the pick, findOutline returns Nothing only when every candidate fails, or when there are no crossings at all. The cost rises to one trace per crossing in the worst case, which should be fine for typical drawings. I'm keeping the existing crossing test unchanged, including the half-open Y comparison that avoids double-counting vertices.

A test should pin down a square with a smaller square island placed so the ray from the pick meets the island first. The outer boundary must come back, not Nothing. Picking inside the island should still return the island, and picking outside everything should still return Nothing.